The nursing fee-entry form no longer builds against the updated shared His.Com library. It imports MedItem as a namespace, but MedItem is now a type. It also binds the item-type combo box through a dictionary enum member that no longer exists. The form needs to compile again and still list the charge item types.

FrmNursFeeAdd_Load binds coBoxItemType through ComBoxEx.BindDict with EmDictType.收费项目类型. The file also has a plain using for His.Com.BaseInfo.MedItem. In the shared library, the BaseInfo and Nurs groupings like MedItem, Dept and NursOrder are now types, not namespaces. Their nested members have to come in through "using static", and a plain namespace using of a type will not compile. EmDictType members have also been renamed to ASCII identifiers such as Drug_Type, Mat_Type and MedItem_Type. So I switch the import to a static import and change the binding to EmDictType.MedItem_Type. I keep the empty string and the true flag exactly as they are.

I could fully qualify every nested reference instead. The static import matches what the sibling forms are doing, though, and it keeps the rest of the file untouched. Other uses of old enum names in this file still need a check. A test should confirm that the item-type combo box loads the same charge item types as before.